The gacha data model hardcodes the number of slots as 4 in two places: when it creates default slot data and when it deserialises saved data. If the slot count changes in one place and not the other, saved gacha data is built or read wrong. Both places should follow the slot manager's single definition of the slot count.

Today the GachaDataModel constructor adds four GachaSlotData entries with a literal loop bound of 4. Deserialise clears SlotData and reads exactly four entries, also with a literal 4. That number duplicates the slot count GachaSlotManager already knows. If someone changes the slot total there, the model silently keeps building and reading four slots. I'll point both loops at GachaSlotManager.TotalSlots so there is one source of truth. This fits the wider cleanup of replacing magic numbers, like the packet ID literals being swapped for PacketType values.

The serialise side probably writes whatever SlotData holds, so it still needs a check to confirm it writes the same count that Deserialise now expects. Changing TotalSlots also changes the save format, because older saves hold the old count. That migration question is separate from this change. A test should build a default model and assert it has TotalSlots entries, then round-trip serialise and deserialise and check the slot count and _currentGachaCycleIndex are kept.